tweenToRotation in ROHelper takes parameters named p1, p2 and p3 and copies them into locals a, b and c. The names say nothing about their roles, so callers and readers must study the body to learn the meaning. The signature should read as current angle, target angle and maximum step.

Right now tweenToRotation copies p1, p2 and p3 into a, b and c and then works only on those copies. It shifts the start angle by 360 when the gap to the target is more than 180 either way. It returns the target if the two are within c, and otherwise it steps by c toward the target. The doc comment has to say "p1 toward p2 by at most p3", which shows how little the names carry. I'll name the parameters from, to and step and drop the copies. Mutating from in place is fine because floats are passed by value, so callers see no difference.

The behaviour should stay identical. That includes the 350-toward-10-with-step-5 case giving -5, which lies outside 0 to 360, so I'll keep that example in the comment with the new names. Callers pass arguments by position and C# allows named arguments, so any call site that names p1, p2 or p3 needs a look. A test should pin down the wrap-around example, the exact snap when the remaining gap equals step, and plain stepping in both directions.